The cor-components host job only lists the session components of the CLR debugging API engine and the debug injectors for a CoreCLR session. Desktop CLR sessions can't be inspected the same way, so problems in their component graph go unnoticed. I want the job to optionally take a "desktop" argument and report on a desktop CLR session instead. Without the argument it should behave as it does now.

Right now Run always begins the session with GenericCoreClrDebuggerType.Instance. The header line also hard-codes nameof(GenericCoreClrDebuggerType), so even the printed label assumes CoreCLR. The rest of the job is already generic. It collects the registrations' limit types from the two engine assemblies and tries to resolve each one. That means the only things tying it to CoreCLR are that one argument and the header label. I'll pick the debugger type up front. If args has an element and args[0] equals "desktop", I use DesktopClrDebuggerType.Instance; otherwise I keep the CoreCLR default. The conditional needs a cast to CorDebuggerType so both branches share a type. I'm assuming both types derive from it, since BeginSession probably takes that base, but that is worth a quick check. I'll pass the chosen value to BeginSession.

The header should then print debuggerType.GetType().Name, so the label reflects the real choice instead of a fixed nameof. The match is exact and case-sensitive. Any other argument, such as "Desktop", quietly falls back to CoreCLR rather than failing, which I accept for a diagnostic tool. Usage should mention the optional [desktop] argument. A test should run the job with no arguments and with "desktop", and confirm the header names each type. It should also show whether the desktop session resolves all of its components.